When a node mapped from the facade model into the core model has an active software version, the resulting `Software` comes out wrong. It should be a copy of that active version, but the active-version rule does not seem to take effect. The only case that looks right is when there is no active version, which yields the placeholder carrying just the node name. Both cases need to work, because downstream code relies on `Software` reflecting what is actually running. Separately, the value-type mappings should point unambiguously at the facade's value interfaces.

Today the node map in `FacadeToCoreProfile` configures `Software` with two separate `ForMember` calls, each guarded by an opposite `PreCondition` on `ActivateSoftwareVersion`. The first maps the active version straight across when it is non-null. The second builds `new Software(null, src.NodeIdentifier.Name.Name, null, null)` when it is null. The comments describe these as two cooperating rules, but that is probably not how AutoMapper treats them. Configuring the same destination member twice most likely replaces the earlier configuration rather than adding to it, so only the null-guarded rule survives. When an active version is present, that surviving precondition is false and `Software` is probably left unmapped. That matches the symptom.

The fix is one rule that carries both branches. I'll use the four-argument `MapFrom` overload so I can reach the resolution context. When `ActivateSoftwareVersion` is non-null I return `ctx.Mapper.Map<Software>(src.ActivateSoftwareVersion)`. Otherwise I return the same placeholder as before. I considered keeping two member configurations and reordering them, or using `Condition` instead of `PreCondition`. Neither avoids the override problem, because it is the duplicate registration that hurts, not the guard type. A single expression-based `MapFrom` with a ternary would also work, but the old direct `MapFrom(src => src.ActivateSoftwareVersion)` relied on AutoMapper finding a map from the version type to `Software`. Calling `ctx.Mapper.Map<Software>` keeps that reliance explicit and leaves the conversion to whatever map already exists. I'll confirm that such a map is registered somewhere in the profiles. If it is not, this call fails at runtime instead of being silently skipped. I'll rewrite the comment to describe one rule instead of two.

Edge cases: the placeholder branch still dereferences `src.NodeIdentifier.Name.Name`. A missing node identifier or name would throw, exactly as it would have before, and I'm not changing that here. If the version map yields null for some reason, `Software` will be null, which is no worse than the current unmapped result. The other three constructor arguments stay null in the placeholder, as before.

In the same profile, the value-type maps use unqualified names: `IStringValue`, `ISByteValue`, `IByteValue`, `IShortValue`, `IUShortValue`, `IIntegerValue`, `IUIntegerValue`, `ILongValue`, `IULongValue`, `IFloatValue` and `IDoubleValue`. I'll qualify each with `Dordera.ProdCom.Types.Model.Value` so the source side clearly names the facade interfaces. Probably another namespace in scope has interfaces with the same short names, which makes resolution ambiguous or picks the wrong type. That is worth checking against the usings. The `ConstructUsing` bodies stay as they are. Once the names are qualified, any using that existed only for these types may become unused, which I should check.

Nothing outside this file should need to change, assuming the version-to-`Software` map exists. I'll still run the configuration validation over the profile to make sure the single `Software` rule and the qualified value maps are accepted.

For tests, I want two cases on the node mapping. First, a source with a non-null `ActivateSoftwareVersion` must produce a `Software` equal to what the version map produces on its own, not null and not the placeholder. Second, a source with a null `ActivateSoftwareVersion` must produce a `Software` whose name is the node's name and whose other three values are null. A round-trip test for at least one value type, for example `IStringValue` to `StringValue` preserving value and encoding, would pin down that the qualified source types still resolve.